The player's state dump lists GUI textures, playing sounds and the car, but it says nothing about ghost cars. When a ghost test fails, you cannot tell why. The dump should show each ghost: whether it is visible, its recorded marks, its progress, position and alpha.

The Player's state report walks Host.Objects and writes one line per visible GUITexture and per playing AudioSource. Then it describes the car. Ghost objects carry a CarGhostScript, but nothing about them appears. The new results tests check the ghost's renderer.enabled, OldMarkEntries.Count, transform.position and material alpha. If those checks fail, the dump should already hold the same values. I'll add a loop in the same style as the audio one. It selects CarGhostScript from every object and skips nulls. For each ghost it prints its name, shown or hidden, the mark count, Index, position, and alpha rounded to two places.

Placing the loop before the car section matters. That section returns early when there is no car, so the ghost lines must come first or they would be cut off with it. The ghost renderers now start disabled. That means "hidden" is the normal state before a run starts. Hidden ghosts still have to be listed, which is why the only filter is on null.